The bill extension report layout code is hard to read and maintain because of misspelled and vague local variable names. There is "posistionXSum" for the running X offset of the totals row and "plantformLoss" for the platform-loss text. A bordered label called "zero" actually shows the paid amount, and the note lines use the generic names text1 to text4. Please give these locals accurate, descriptive names so the layout logic reads correctly. The printed report, the label positions and the control names it produces must stay exactly the same.

This method builds two layouts. One is the extension history layout, which has a totals row, an underline row of blank values and a row of list values. The other is the single-payment layout, which has a bordered row of cells followed by four note lines. The running horizontal offset for the sums is called posistionXSum, a misspelling. It is seeded from valueX, advanced by each label's SizeF.Width, and then reset to valueX for the underline row. The platform-loss text is stored in plantformLoss and the matching label in plantformLossStr, both misspelled in both branches.

The single-payment branch has a more misleading name. A bordered cell built from payAmountStr is assigned to a local called zero. The extension branch already uses zero for the blank underline value passed to payAmountZero and the others. So a reader who meets zero in the second branch naturally thinks it is an empty placeholder, when it is really the paid-amount cell. Renaming it payAmountCell says what it holds. The note-line strings text1 through text4 say nothing either. I'll name them extendDateText, overPayText, vipText and phoneText after the constants they start with: Const.ExtenserDate, Const.OverPayAmount, Const.TheAccountVIP and Const.ExtenserPhone.

I'll keep this strictly to local identifiers. The first argument to GetLabel and GetLabelWithBorder is a string control name, such as "plantformLossStr", "zero", "text2" and "totalMoneyStr". Those strings stay exactly as they are, misspelling included. Another part of the project might look controls up by name or rely on them in saved layouts, and I haven't checked that yet. Renaming the strings could therefore change behaviour, and it would belong in a separate, deliberate change. For the same reason I won't touch the txt1 to txt4 label variables or totalMoneyStr2. They are clumsy, but clear enough beside the newly named strings, and keeping the change small makes it easier to review.

I also won't alter any arithmetic or ordering. GetPositionY2(count, ...) and GetPositionY2(countLine, ...) stay the same, and so do the width expressions, such as valueWidth / 2 + 20 for the paid-amount cell and valueWidth / 2 - 50 for financeStr, along with the 753.15f note width. The order of Detail.Controls.Add calls is unchanged, so z-order and layout match what prints today. The existing comments describing the 750.27 totals position and the 1000/1330/1660 label starts still hold, because the values they describe don't change.

There are some edge cases. Each branch declares its own payment, platformLoss and platformLossStr. The extension branch returns early, so those names can't collide across branches, and the renamed locals keep the same scope they had before. I need to be sure every use of posistionXSum is caught, including the reassignment before the underline row. Otherwise the build fails, or in the worst case a stale variable is used. Since this is C#, the compiler will flag any missed reference, so a clean build is a strong check. The locals aren't referenced elsewhere, so nothing outside this method has to change.

A test should pin down that both layouts produce identical output before and after. For the extension layout and for a single payment, it should check that the set of controls added to Detail has the same names ("plantformLossStr", "zero", "text2" and the rest), texts, sizes and positions. In particular the totals labels should still sit at successive X offsets starting from valueX, and the underline row should restart at valueX. A snapshot of the rendered report for a representative history entry would cover this.